Across the SigNET controller comms code there are redundant casts that add noise and hide intent. In the ethernet server's LZO response handling, a null terminator written into the decompression buffer is cast to byte needlessly. These should be removed without changing behaviour.

In receiveComResponse, after lzo decompression fills lzoByteArray and sets lzoOutLaenge, the code writes a terminating zero at lzoByteArray[lzoOutLaenge] using an explicit (byte) cast on the literal 0x00. That cast does nothing. An integer constant in byte range already converts implicitly to byte in C#, so the assignment compiles the same without it. This is part of a broader redundant-cast sweep. The same kind of thing appears in ModemConnException, in the ethernet client's GetString call, and in the TimeSpan cast on a date subtraction. In each place the cast matches the type the expression already has.

I am only dropping the cast, not touching the terminator logic. Whether the index is always inside the array bounds still needs a look, but that question is unchanged by this edit. The decoded string built from lzoOutLaenge bytes stays the same. No new test is needed beyond a build and the existing comms behaviour.